After a successful login, the stored login record and the object returned to the caller can disagree: the salt and hash are patched into the file afterwards and never reach the returned object. The saved data should be written once, complete, and match what the caller gets back.

Right now the login path calls Save<UserLogin>("login", json) first, which probably writes the server answer to disk and builds the UserLogin from it. Only then do I reread savedPath, add login_salt and login_hash, and write the file again. So userLogin is built before those two fields exist. The file goes through two writes. The second write also depends on savedPath pointing at exactly the file Save produced, and I still need to check that. If that read or write fails, the record is left half-finished.

The simpler approach is to parse json into a JObject, set login_salt to the Base64 salt and login_hash to Hash(userName, password, salt), and pass answer.ToString() to Save. That gives one write and one source of truth, and the returned object comes from the same text that lands on disk. Whether UserLogin actually maps those two fields still needs a look. A test should log in and then check three things: the stored record holds the original server fields plus both new keys, the hash matches a recomputation from the stored salt, and the ProtocolError catch path still behaves as before.